The attack controller code carries noise that makes it harder to read and triggers compiler warnings. Several spots assign a field to null and then overwrite it on the very next line. One spot copies a transform into a throwaway local only to use it once. Others keep the result of Instantiate in a local that is never read. The wanted outcome is the same gameplay behaviour with leaner code: no dead assignments, no unused locals, and no pointless casts. That way real warnings stand out and future edits to the attack logic are less error-prone.

In DinoAttackController, both the fire-target search and the bite-target search set allColliders to null right before assigning it the result of Physics.OverlapSphere. The null write is dead because OverlapSphere always returns an array. In the bite branch, PreviousCollidertransform is just an alias for headOfCroc, used once to reparent the victim. The stompEffect2 instance is captured into g with a cast and never touched. StompEffect does the same with distortTexture. Apart from that alias, none of these locals feeds anything later, so they only produce unused-variable warnings.

I'll drop the redundant null writes and assign the victim's parent to headOfCroc directly. I'll call Instantiate for its side effect without binding or casting the result. I considered keeping the locals in case someone later wants to Destroy the spawned effects, but nothing uses them now. Re-adding a binding when it is needed is trivial. The parenting order, the animator calls and the ChewAndSpit coroutine launch stay exactly as they are, so the jaw-follow behaviour is preserved.

The same kind of cleanup applies in PlayerAttackController and RoboAttackController: redundant null writes, one-shot position locals, unused stomp instances, and an extra nested block in CheckAttack. I'll apply it there too for consistency, keeping Spell2AttackEffect's returned object because its EffectSettings target is set. Checking by test is mostly a matter of confirming the warnings are gone and that effects still spawn at the same positions and rotations. It should also confirm a bitten enemy still follows headOfCroc until released.